The access-level dialogs of the R251M commander have no automated coverage: the login dialog, the access-levels overview with its per-level settings pages, and the password-change dialog. A regression there could let a low level rewrite another level's settings, accept a wrong password silently, or fail to persist a password change, and nothing would catch it. I want tests that drive these dialogs against a simulated unit. They should cover a refused and an accepted login, a blocked write by an insufficient level, a successful write read back from the device, and a password change the device honours.

The test class already builds simulated R251M units through Unit(n), reaches into form fields with TestSupport.Field, and fires handlers with TestSupport.Click. The settings tests above follow that pattern, for example the producer settings check that reads cntInputType back. The access-level forms FAccess_Login, FAccess_LevelsShow and FAccess_PasswordChange get none of that treatment, so I plan two facts in the same style. Each one uses its own unit number so that state cannot leak between them.

The first fact covers login. I type a wrong password, 999, into textPassword and click OK. Two things should follow: the status bar shows the text from TextsAccessLevels.szLoginStatus[1], and form.LoginState is RxErrors.access_login_incorect_password. Checking both matters, because the user sees the text and the caller branches on the state. Then on the same form instance I enter 222 and click again. The dialog result must become OK, and AccessLevel_LogsStates_Get on the unit must report level_programs as the active serial level. Reusing the instance also shows that a refusal leaves the form usable for a second attempt.

The second fact covers the overview and the level rules. I log in at 111 using the Login helper the class probably already has, and I expect the staff level. The overview should then mention that level's name from TextsAccessLevelsBase.AccessLevelToString. That type lives in TelnoZo.RxCommander.Base, so the file needs that using directive. The level name may sit only in the listLogStates sub-items, and TestSupport.AllText probably does not walk ListView sub-items. A small ListText helper can join every sub-item's text and append it to the searched string. Next, on page 2, the programs level's page, I tick the user "use password" box and call SaveTo with R251M and Password as the medium. Staff must not be allowed to write a higher level's settings, so SaveTo has to return false. Calling SaveTo directly, rather than a menu click, gives a plain boolean to assert on.

Next I log in at 222 and open a fresh overview, since the old one was built under the staff session. I check that cntSerial_UsePassword is already set for the programs level, which shows the page loaded real device values. Then I tick the user password box and click MenuFile_WriteToDev. Reading the level back with AccessLevelOne_Settings_Get must show user_bfUsePassword true. The value serial_bTimeOfValidity should stay at 10, which proves the write carried the untouched fields along and did not zero them.

Last comes the password change. I open FAccess_PasswordChange for level_programs, owned by the overview. I fill its three text boxes with the old password, the new one and the confirmation, and click OK. I verify on the device, not just on the dialog. Logging in with 222 now fails with access_login_incorect_password, and logging in with 2020 succeeds at level_programs. Asserting only on DialogResult would miss a dialog that closes without writing anything.

I deliberately leave mismatched confirmation text and an empty old password untested for now. Those would be natural follow-ups. The forms I touch are independent of the menu changes elsewhere, so no other test should need adjusting.